Replies from the Evolis printer service over the named pipe can come back garbled when they are longer than one read. A multi-byte UTF-8 character that falls across a chunk boundary is decoded wrongly. Responses must decode correctly whatever their length or content.

Right now the reply loop reads up to 1024 bytes at a time from pipeClient and runs Encoding.UTF8.GetString on each chunk separately, appending the result to response until IsMessageComplete. GetString treats every chunk as a complete byte sequence. When a multi-byte character is split across two reads, its leading bytes at the end of one chunk and its trailing bytes at the start of the next each decode as invalid and become replacement characters. The comment above the loop already admits this.

I want to keep the chunked read and use a single stateful Decoder from Encoding.UTF8.GetDecoder for the whole message. It holds incomplete trailing bytes until the next call. Gathering all the bytes first and decoding once would also work, but the decoder changes less. I size the char buffer with GetMaxCharCount(inBuffer.Length) so GetChars always fits. A test should send a reply longer than 1024 bytes with a multi-byte character straddling a boundary and check that it round-trips unchanged.